The hotspot button and several boards reach the global-variable singleton through a doubled qualified name, PRIVORASingleton.PRIVORASingleton<PRIVORAGlobalVariable>, and still import the SdHelper namespace. These references should be brought in line with how the singleton is meant to be referenced, so the code compiles and reads consistently.

Today PRIVORABtnHotspot's red-dot logic reads notifySysHotspot through PRIVORASingleton.PRIVORASingleton<PRIVORAGlobalVariable>.current, which treats PRIVORASingleton as a namespace holding a generic type of the same name. The file also has a using for SdHelper, and other files carry using directives for PRIVORASingleton. Probably the singleton is now a global generic class with no enclosing namespace, so the namespace-qualified form and those imports no longer resolve. I'll call PRIVORASingleton<PRIVORAGlobalVariable>.current directly and drop the SdHelper import. That is simpler than bringing back a wrapper namespace just to keep the old spelling working.

The same edit has to go into every caller: the countdown, society war, climb tower and snatch points boards, plus the files that import the namespace. Behaviour does not change. With no pending push state, the red dot still shows while isFirstClickHotsPot and notifySysHotspot are both true. I still need to check that nothing else in this file relies on SdHelper. The test that matters is that the project compiles.